The private field in SurfaceCommManager that holds the pinned callback handle is misspelled "Fuction". The typo makes the code harder to search and read. It should be spelled correctly wherever it is used, with no change in how callback pinning behaves.

StartPinning allocates a GCHandle for the SurfaceConnStatusCallback delegate when it is non-null and stores it in FuctionPinHandle. EndPinning frees that handle if IsAllocated is true. The only problem is the name, which probably came from a typo. Renaming the field to FunctionPinHandle throughout both methods fixes it. Because the field is private, every reference should be inside this class. I still need to search the class, and any partial declarations, for other uses so the build stays clean.

I am keeping this a pure rename. The `!= null` comparison on a GCHandle struct does not really guard anything; the IsAllocated check is what protects Free. Changing that logic would be a separate change. No test needs new assertions. The project should compile, and pinning then unpinning a callback should still free the handle once, with no error when EndPinning runs without a prior allocation.